Some local names in the code do not say what they hold. The split version string is called `store_array`, the watcher field is `mfileSystemWatcher` with an odd case, and the UTF-8 bytes are named `asciiBytes`. Rename them so they say what they hold. Behaviour should not change, and readers should not be misled.

In GetVersionAsFloat the input string is split on '.' into `store_array`. Then the first two parts are parsed as whole numbers for major and minor, and `major * 65536f + minor` is stored in the ref parameter `versionNumbersAsFloat`, or 0 if parsing fails. The name `store_array` says nothing about the contents and does not match the camelCase used around it. `versionParts` describes it. I keep the logic as it is, including the Length > 1 guard and the invariant-culture parsing, because this is only a naming cleanup. Fixing the parsing is a separate concern.

The same cleanup covers two other names. `asciiBytes` in the SHA1 helper actually holds UTF-8 bytes, so it becomes `utf8Bytes`. `mfileSystemWatcher` becomes `mFileSystemWatcher` to match `mPreviousFileLength` and `mEventLogger`. Every use in StartService, StopService and IsRunning has to move with it. Tests of the version comparison, for example 1.10 ranking above 1.9 and a missing minor part giving 0, should pass unchanged.